Closing a modal panel such as Account/Profile or a past-ride record, via Cancel, Save or deleting the ride, can leave things in a bad state. Its controller is still alive, only queued for disposal. When the overlay hides and the window reports the modal closing, work queued on that report can meet a controller disposed partway through. Closing should finish cleanly with the overlay hidden.

Right now the strategy's HandleRemoved only gets the controller. Unless it is the cached one kept for reuse, it always defers disposal with AppDelegate.BeginInvokeOnMainThread. For modal panels that timing is wrong. The region slides out, hides the overlay, and the window reports the modal closing. Anything queued in reaction to that report can run before or after the deferred Dispose in no fixed order, so it may meet a controller that is disposed midway. I'll pass the Region into HandleRemoved from the removal path, and when it is a ModalRegion I'll dispose inline as the panel leaves. Other regions keep the deferred dispose, since nothing shows they need to change, and the cache check is untouched.

The modal region's Remove also has to ignore items it doesn't hold, so a stray remove doesn't slide the overlay out. Tests should click Cancel and Save on the profile panel, and delete a ride from its record panel. Each should end with the modal region empty and the overlay hidden.